Loading an employee's year-to-date payroll totals overwrites that employee's pay setup. After the load, the RPP, union due, RRSP and other-amount settings hold yearly sums as formatted text, and T2 is replaced too, so anything computed afterwards uses the wrong values. One loading path also never fills in the year's overall total. Settings and yearly totals need to stay separate and both be complete.

In the later method, the year-to-date block puts YearT1 into uInfo.userK1 and YearT2 into uInfo.userT2. It then writes YearRPP, YearUnionDue, YearRRSP and YearOtherAmounts into userRPP, userUnionDue, userRRSP and userOtherAmounts with ToString("N"). The comment there admits this replaces the per-period settings those fields held. Anything that reads them afterwards, for example getUserRPP and the other getters that parse the text, gets the yearly sum and not the configured deduction. userPayrollInfo already has double fields YearT2, YearRPP, YearUnionDue, YearRRSP, YearOtherAmounts and YearOverall, so I assign the sums there and leave the user* settings alone. Keeping the "N" text and parsing it back would still clobber the settings and adds a round trip through culture-dependent formatting. With the userK1 line gone, I still need to check that YearT1 gets set somewhere on this path. The earlier method already copies the Year* deductions but skips YearOverall, so I add that one assignment.

Any caller that read yearly sums out of userRPP and the others has to switch to the Year* fields, and that needs a search. A test should load year totals and then check two things. First, userRPP and the other settings and userT2 keep their configured values while the Year* fields hold the sums. Second, YearOverall is filled in by both methods.